BigDecimal has three problems. Under a culture that writes decimals with a comma, such as de-DE, the type does not start up correctly, because its static constructor builds its double limits from culture-formatted strings. Two infinities of opposite sign answer true to > or >=, for example -Infinity >= +Infinity, although two infinities do not compare. Equal values held at different precisions get different hash codes, so BigDecimal cannot be used as a HashSet or Dictionary key.

The static constructor builds gDoubleMin and gDoubleMax from double.Epsilon.ToString() and double.MaxValue.ToString(). Both follow the current culture, so under de-DE they contain a comma that the BigDecimal string parser probably does not accept. The type then fails to initialise, or DOUBLE_FIG gets a wrong digit count. I format both with InvariantCulture so the result never depends on the user's settings. A test has to run in a fresh AppDomain with de-DE set before the type is first touched, and check that D("1.5").ToString(" E") gives " 0.15E1". Otherwise the static constructor has already run in the test process.

For ordering, Compare returns 999 when two infinities meet. Today operator >= tests Compare(a, b) >= 0 and operator > tests Compare(a, b) > 0, and 999 satisfies both, so ninf >= inf and ninf > inf both come back true. I keep the existing guards and reject 999 explicitly, so the result is false, just as it is for NaN. The <= and < operators probably need only a quick check, since 999 is not ≤ 0. Tests should pin that both ninf > inf and ninf >= inf are false.

GetHashCode currently returns the native handle m_gmsl cast to int, so two objects that Equals finds equal still hash differently. I hash the value instead, combining the double from ToDouble(out exponent) with the exponent. That way 1.50 and 3/2 collide, which a HashSet lookup test can confirm. Whether -0 and 0 still hash alike is worth checking, because they compare equal.